The ASCII FBX importer gives wrong geometry, or throws while parsing, when Unity runs on a machine whose locale uses a comma as the decimal separator. FBX text always writes numbers with a period, so parsing has to behave the same on every system locale. Three more problems show up on the same files. Model transforms are ignored unless a mesh has already been read. Model scaling swaps the Y and Z axes inconsistently with translation. Animation import crashes when a connection refers to an object that cannot be found. Imports should work reliably everywhere.

Every floating-point read in this parser goes through float.Parse with no format provider. It covers translation, rotation and scaling values, vertex and normal arrays, UV pairs, channel defaults and keyframe values, so it follows the current thread culture. On a German or French system, "1.5" either fails with a FormatException or is read as a wrong value, depending on the grouping rules. The FBX ASCII format is culture-invariant, so the locale should never affect parsing. I'll pass CultureInfo.InvariantCulture to each float.Parse, which means importing System.Globalization.

I could instead set Thread.CurrentThread.CurrentCulture once at the top of the load, or write a small helper. Changing the thread culture is a global side effect inside the Unity editor and could leak into other code on that thread. A helper would be tidy, but passing the provider at each call site is explicit and easy to audit. The long.Parse and int.Parse calls on timestamps and indices are not hit by the decimal separator issue, so I'll leave them. A culture with unusual digit or sign characters could still in theory affect them. That can be a later cleanup.

While in the model-properties block I found a guard, `if (Meshes.Count != 0)`, wrapped around the Lcl Translation, Rotation and Scaling handling. Those values are being assigned to the current model `m`. The guard means the first model's transforms are silently dropped, probably because Meshes is only appended to later. I'll remove the condition and keep the braces so the block structure doesn't shift. I should check that `m` is always valid at this point, which it seems to be since it is written to right there.

In the same block, Lcl Translation reads X from index 3, Y from 5 and Z from 4, which swaps FBX's Z-up into Unity's Y-up. Lcl Scaling uses 3, 4, 5 directly, so a non-uniform scale ends up on the wrong axes relative to position. I'll make scaling match translation. Lcl Rotation in this block also reads 3, 4, 5 unswapped, while the earlier rotation handler swaps and negates. I'm not touching that one. Rotation order and sign conventions are subtler, and I'd rather not change behaviour I can't verify here.

In the animation connection code, the search loop over objects can finish without assigning ObjN. The following `while (ObjN.Parent != null)` then throws a NullReferenceException and aborts the whole take. Skipping that connection with `continue` when ObjN is null lets the rest of the animation import. Losing one unresolved channel is better than losing everything.

For tests, I'd import a small ASCII FBX with fractional positions, UVs and keyframe values while CurrentCulture is set to de-DE. I'd assert the parsed values equal the invariant ones and that no exception is thrown. I'd also check that the very first model picks up its Lcl Translation and Scaling. A non-uniform scale like 1, 2, 3 should come out with Y and Z swapped to match translation. Finally, a file with a dangling animation connection should import without error, with the other channels intact.